Two things in the main form misbehave. Clearing the browser cache on its own sends the wrong flag to ClearMyTracksByProcess, so it clears something other than what it is meant to. On the first mining tab, picking a second-level category that has no third level and pressing Start throws instead of telling the user what is wrong. The user should instead see "此一级类目没有可用的数据！", and the button should keep reading "开始挖掘". Both outcomes need tests so they do not regress.

Today ClearCache.DelCache runs "RunDll32.exe InetCpl.cpl,ClearMyTracksByProcess 2". The comment beside it says the flag value selects what gets cleared; the value it should pass is 8. In btnStart2_Click, the handler casts drpThrid.SelectedItem to CategoryInfo and reads its Link without any check. When the chosen second-level category has no children, the third list is empty, SelectedItem is null, and the click throws. The comment there notes that all selections are read before the state check, so pause and resume hit the same failure. That is why I want the guard at the very top of the handler. A single early return with a message box covers start, pause and resume alike, and leaves the button text unchanged.

In the existing cache test, DelCacheAll already produces two log entries: the cmd.exe wrapper line and the bare command with 255. I extend that test by calling ClearCache.DelCache, waiting for the log to reach four entries, and asserting that the fourth is the command with flag 8. For the empty third level, I reach the form's private CategoryList through Ui.Get and add a child with Id 11 under ParentId 8. Then I toggle drpParent away and back so drpChild repopulates, and select child index 1. The test should pin three things: third.SelectedItem is null, clicking btnStart2 produces exactly the one message, and the button still reads "开始挖掘".

I am also making Root public, probably so another test class can build paths from it. I still need to check who uses it. The tab-2 reload guard that stops a second PhantomJS load is covered in the mining tests, not here.